The form that switches between the Observe and Trend views keeps a private `strWindow` string that is assigned the localised page caption on each switch but is never read. The visible heading is built separately into `dtglblWindowName`, and `blnObserve` already records which view is active. Drop this dead state so the class says what it actually does and nobody mistakes the field for the source of the caption.

Right now both view-switching methods do the same thing. The Observe path sets `strWindow` from `LoadResString("DTM_OBSERVE")` and the Trend path sets it from `LoadResString("DTM_TREND")`. Each then builds `dtglblWindowName.Text` by joining DTM_OPERATE, the separator, and the same page string, and sets `blnObserve`. The comment in the Observe path says `blnObserve` drives the help topic in ContextHelpID and the heading that RefreshStrings rebuilds. So the field looks like leftover caption state that nothing uses. The only catch is that I still need to search the whole class, including RefreshStrings, ContextHelpID and any partial designer file, to confirm nothing reads `strWindow`. The build will also catch it if something does.

The alternative would be to make `strWindow` the single source of the caption and build the label from it. That adds coupling for no gain, since the label is already composed directly and `blnObserve` carries the mode. So I will delete the field, both assignments, and the comment that describes it. Nothing else has to change. A test or manual check should confirm that the window-name label still shows "Operate" + separator + the Observe or Trend string after each switch and after a language refresh.